The table schema classes name the field definition type inconsistently. Some spell it BelnoLin.FieldObjectDefinition and others BelnoLin.Shared.Schema.FieldObjectDefinition. Each class's Fields list should use the one shared field definition type, so schemas stay interchangeable through iTableObjectSchema and keep building wherever that type lives.

CALENDAR_CHANGE keeps a static SortedList keyed by string, filled once and shared by all instances. Both that backing list and its public Fields property hard-code BelnoLin.FieldObjectDefinition as the value type. The Oracle712 classes do the same. The SqlServer907 classes spell it BelnoLin.Shared.Schema.FieldObjectDefinition. Two fully qualified spellings across schema families tie each file to one namespace location. If those spellings are not the same type, the classes cannot all satisfy one Fields signature on iTableObjectSchema.

I will drop the namespace prefix and write FieldObjectDefinition in both the field and the property, so the name resolves through the file's usings. Leaving one qualified spelling in place would keep each file tied to that namespace. The backing list and the property have to change together, or the getter's return type no longer matches. I still need to check that each file's usings resolve the short name to exactly one type, with no ambiguity. A build of every schema class against iTableObjectSchema is the real test. A small check could also confirm that Fields on CALENDAR_CHANGE returns the expected definition type.